The JALRATRARemoteControl class no longer builds cleanly, because other parts of the class now refer to names that nothing defines. Two public events need handler types. One reports whether the controller auto-boots. The other reports an IR calibration notification with a result byte and a retry byte. Response tracking also has no entries for the power-state query or the moving-recording-file notification, and the Wi-Fi scan request is referred to by a second name. The class should compile again and expose these events, so that client applications can react to auto-boot and IR calibration results and track those responses.

In this file, the private enum of expected responses maps each entry except CURRENT_WEIGHT_TO_IR_INPUT_VALUE to either a Command code or a NotificationItem code, for example GET_STREAMING_DISPLAY_CONFIG and AUTO_BOOT_RMS. It has no entry for the power-state query or for the moving-recording-file result. The event declarations elsewhere in the class now use AutoBootAcquiredEventHandler and IRCalibrationNotificationGotEventHandler, but neither delegate is declared next to the others here. The IWB request enum has START_WIFI_SCAN at 0, yet some code probably asks for SCAN_WIFI_AP. So I am filling in the missing definitions instead of renaming every caller.

I will add GET_POWER_STATE cast from Command.GET_POWER_STATE and MOVING_RECORDING_FILE_RESULT cast from NotificationItem.RSBNOT_MOVING_RECORDING_FILE_RESULT, which follows the existing pattern. I still need to check that both source enum members exist and that their byte values do not collide with other entries, 0x8A included. For the Wi-Fi scan, I prefer an alias equal to START_WIFI_SCAN over a second literal 0, so the two names cannot drift apart. One thing to watch: if a switch on IWB_RequestMessage ever lists both names as case labels, it will not compile, and ToString on value 0 may return either name. The delegates follow the sibling signatures, with the JALRATRARemoteControl sender first, then a bool autoBoot, or a result byte and a retry byte.

The parser also has to change. The AUTO_BOOT_RMS and calibration notification handlers should probably raise the new events, and the power-state and moving-file responses should be handled wherever the other response entries are dispatched. Tests should check that each new response entry equals its underlying code, that SCAN_WIFI_AP equals 0, and that the events fire with the parsed bool and bytes.